The battle-end tests, the DIY map tests, the grid battle tests and the level panel tests each carry their own copy of the same helpers. Each has a private writer that catches what the game prints to the error stream, and it is cleared and hooked up before every start. Several also have a small reflection helper for reading a component's non-public fields. The copies have already drifted: one field reader looks at public fields too and another does not. Capturing errors and reading inspector fields should behave the same way in every test class and live in one place, so new test classes get them for free.

Right now each test class sets up its own error capture. EndTests, DiyTests and BattleTests each declare a static StringWriter named errors. In their setup helpers (Battle, Diy, Menu) they clear its builder and call Console.SetError on it before calling Run.Start. They then assert on errors.ToString(): DiyTests and BattleTests expect it to be empty, and EndTests checks that no "at Game_Victory", "at GameStart", "at user_luru" or "at GameLoad" frame appears. EndTests and the level panel tests also each carry a private Field<T> that reads a field by reflection. The EndTests copy searches NonPublic, Public and Instance fields. The level panel copy searches only NonPublic and Instance fields. That is the drift I want gone.

The underlying issue is that both of these jobs belong to the harness, not to a test class. Every test already starts through Run.Start, and error capture is only useful if it is reset on exactly that boundary. So I'll give Run a public static StringWriter Errors. Run.Start will clear it and point Console.Error at it, right after the server reset and before the TD_static flags are wiped. Then "what the game wrote since the last start" is defined in one place. A test that forgets to hook the stream can no longer see stale output from an earlier test in the same class.

I could have each class keep its writer and just share a helper that installs it. That would still leave per-class state and the duplicated clear-and-set lines in front of every Start call. Putting it inside Start means the setup helpers simply drop those two lines. The one quirk is that Console.SetError is global, so any test calling Run.Start captures errors whether it reads them or not. That seems fine, and probably better than letting output leak to the real stderr unnoticed.

For Field<T>, I'll move it onto Run as a public static and keep the wider binding flags: NonPublic, Public and Instance. The EndTests reads work today with that set. The level panel reads only ever targeted private fields, so they still resolve with Public added. Adding System.Reflection to Run's usings lets it say BindingFlags directly. Inherited private fields are still not found by GetType().GetField, the same as today's copies, so nothing changes there.

I'll also add a Run.GridBattle(int nandu) helper. It starts the game, passes the launcher, sets TD_static.static_gk to Scenes.Levels(), clears IS_load, sets nandu, and loads Scenes.GridMap for 60 frames. Several classes walk this exact path into the grid battle. The remaining call sites change mechanically: every Field< in EndTests and the level panel tests becomes Run.Field<, and every errors.ToString() becomes Run.Errors.ToString(). Other files that kept their own capture still need a look, so none are left behind.

As for tests, the existing assertions are the pin. The DIY, battle and end tests must still see an empty error stream, or no end-path frames, when the game behaves. The inspector reads (renwu3_x, jiesuanK_text_jiangli, kn, dg and so on) must resolve to the same objects through the shared helper. If Errors were not cleared in Start, output from an earlier test would reach a later assertion, and the empty-string checks would catch that.